The result screen code that builds the kill tally uses a throwaway local named `num` for the slot it fills next. The name doesn't say what the variable does, so a reader has to trace the loop to see that it is the running count of filled rows in `killedNames` and `killedNumbers`. I want this variable to have a name that says what it is. The screen must keep showing the same text for every possible set of kill counts.

Right now the results method sets up two eight-slot string arrays and walks `MissionParameters.dinosKilled`. For each entry with a non-zero count, it writes a species label chosen by index into `killedNames`, writes the count into `killedNumbers`, and moves `num` forward. Index 6 has no label, so its count shows with a blank name. After the loop, the eight slots are joined into `stats.text`. `num` is both the write position and the number of rows filled so far, and the bare name says neither.

I'm renaming it to `counter` and changing nothing else. I could restructure the branches into a lookup table or use a list and a join, but that would change how the code behaves at the edges, and I want a pure rename. The surrounding comment already records two oddities: the blank name at index 6, and that more than eight non-zero entries would overrun the arrays. I leave both as they are. The follow-camera script is getting a similar cleanup, where anonymous locals become descriptive names, so this fits that work.

Because nothing changes but an identifier, no other code needs to change. A check should pin down that `stats.text` comes out identical for a few inputs: all zeros, a single non-zero entry, a non-zero count at index 6, and counts spread across the array. That confirms the packing order and the blank-name row are unaffected.